Address book sync misbehaves in two cases. When the server returns no root directory entry for a book, sync still creates an Outlook folder with nothing to pair it with. In compatibility mode, when deleting a changed contact fails, the contact is added again anyway, which leaves a duplicate. Neither case should create stray folders or contacts.

When the stored root folder is missing, the code fetches the server root with M2KAPI.getRootDirectoryEntry(adbId). It then goes straight on to contactsFolder.Folders.Add, even if that lookup returned null. The result is a folder under a unique name whose pairing can't be stored properly. The simplest fix is to check rootEntry right after the lookup and return false before anything is created. Checking after the folder exists would mean cleaning it up again. I'll extend the comment so it says that without a server root entry nothing is created.

In the compatibility-mode branch, delRdoEntry is followed unconditionally by addRdoEntry. If the delete fails, the status entry probably stays in place, so adding creates a second copy. Rather than change delRdoEntry's signature to report success, I'll check syncStatus.getEntryByGALLALIAStatusId(adbId, mEntry.statusId). The add happens only when that status is gone. Otherwise the contact gets replaced on the next pass. Tests should cover a null root entry (false, no folder) and a failed delete (no duplicate contact).